When the game is started a second time and resumes a saved session, the table ends up with an extra WeChat share prize postcard, because another one is spawned on top of the one that was restored. A resumed game should show exactly one such postcard, alongside the restored coins and table.

Today, on startup, eMainSceneHelper calls eHudWXShare.wxSharePrizeInit() every time without conditions, right after notifications and the welcome-back info. On a fresh start that is fine. On a resume, though, the saved table objects probably come back first, and that includes the postcard tagged wxSharePrize. The init call then adds a second one. My fix is to guard the call: only init when GameObject.FindWithTag("wxSharePrize") returns null. I prefer this to changing what gets saved, because the restored postcard may carry state the player expects to keep. The catch is ordering: restoration has to finish before this check, and that needs a look.

For the test, I'm extending the existing resume test. It starts the game, taps, restarts, and already checks coins and the smallCoin count. I'll add an assertion that exactly one object tagged wxSharePrize exists after the restart, and rename the test to cover D14.